Two behaviours in the base library need fixing. First, disposing one max/average performance counter appears to stop the shared timer that other live counters rely on, so their values stop updating. Second, `UnderlyingAggregate` throws `InvalidOperationException` for an aggregate holding several inner exceptions. Callers want that aggregate itself returned. Tests should pin both behaviours.

The handler counters test creates `HandlerCounters` and checks `RequestsPerSecond` and `TryUpdate`. I want an unrelated `MaxAvePerformanceCounter`, built from a separate counter factory ("disposed") for the same "SELVARIX Handlers" average and max counters, to be disposed before those checks run. If disposal tears down the shared timer, the live counters would stop working. Disposal should release only that counter's share. The counter's disposal code still needs a look to confirm the shared timer is reference-counted or otherwise left running while other counters exist. The test only proves that later updates on the surviving counters still succeed.

For `UnderlyingAggregate`, the test today asserts a throw when an aggregate wraps two distinct exceptions. Throwing makes callers guard every call. There is no single underlying aggregate to unwrap to, so the natural answer is the aggregate itself. The nested single-child case must keep unwrapping to `first`. I am replacing the throw assertion with an `Assert.Same` check that the two-exception aggregate returns itself.